The UI code no longer builds, because it still uses enum member names that have been renamed. The search-filter time keywords and the analysis identity are among them. Time-keyword detection and command validation must keep behaving exactly as they do now.

The keyword check lowercases the text and returns true when it starts with the lowercased name of one of the two time search filters or of SupportedKeyword.TimeStamp. It refers to those filters as AFSearchFilter.EarliestTime and AFSearchFilter.LatestTime. The command validation switch has a case for AFIdentity.AFAnalysis that falls through to default. Those member names appear to have been shortened, for example Start and End, and Analysis instead of AFAnalysis. The old references therefore no longer resolve. Related code probably follows the same pattern: ReferencedElementName has become ElementName and AFElement has become Element.

I will only rename the references. The logic stays as it is, and the analysis case still drops through to default. One edge case matters. The keyword check compares against each member's ToString() text, so the renamed members yield different keyword strings. Input that begins with the old words may stop matching, and input such as "start" or "end" now will. I should check whether users or saved queries rely on the old keywords. A test should pin down which prefixes count as time keywords.